When deleting a product series fails to save, the error is logged but the entity stays marked as deleted in the shared context. A later save on that context then tries the failed deletion again. After a failed delete, the context should go back to its earlier state.

Today, both delete handlers find the series with FirstOrDefault on lanraVoEnt.eF_Urun_Serileri. Inside a try block they call Remove and then save. If the save throws, the catch only calls Logger.WriteLineError. The grid is reloaded afterwards, so the screen looks correct. The context, however, still tracks `s` as Deleted. Because lanraVoEnt appears to live beyond this handler, the next SaveChanges for any reason would probably send that stale delete again, or fail on it over and over.

My fix is to set lanraVoEnt.Entry(s).State to EntityState.Unchanged in each catch block. For an entity that was loaded and then removed, this is the simplest way to undo the Remove. Reloading the entity is an alternative, but it costs a database round-trip that we don't need. I also update the explanatory comment to match.

A test should make SaveChanges throw, for example with an FK violation, and then check that the entry's state is Unchanged. It should also check that a later save does not try the delete again.